The gallery example's Run method declares out variables it never reads. These are the error string from both AddOrUpdateImage calls, and otherId and sortScore from ResultList.GetScore. They add compiler and analyzer noise, and they make a reader think those values matter. The example should show plainly which outputs it actually uses, and its console output and behaviour should stay exactly as they are.

Run enrols two cropped faces through gallery.AddOrUpdateImage. Each call writes its error text into a string: the first call declares it with out string error, and the second reuses it with out error. Nothing ever prints or checks that string. The loop over results calls GetScore with out string otherId and out int sortScore, but it only prints id, transactionId and score. So these are dead locals, and the fix is to pass C# discards, out _, in those positions. I'm choosing discards over keeping the names with an unused-variable suppression because discards say outright that the value is ignored. Printing the error string would be the other option, but it would change the example's output.

There are edge cases to keep in mind. Since the second call reused error, both calls must switch to discards together. The id, transactionId and score declarations have to stay exactly as they are, because the WriteLine uses them. The same cleanup fits the DeleteChildren override that currently declares an unused reason for ext.Delete, and it belongs in this pass. There is no behaviour to test. The check is that the project builds without unused-variable warnings for these locals and that the example prints the same enrolment results and ranked list as before.